Disposing one of these COM-style wrapper objects more than once, or disposing it and then having the finalizer run, releases the native reference again each time. That over-releases a reference the wrapper owns only once and can free the native object under other holders. Each wrapper should give up its one reference exactly once.

Today Dispose(bool) calls Release() without any guard, then calls base.Dispose(disposing). Release goes through slot 2 and lowers the native reference count. A wrapper holds a single reference, but every Dispose call decrements the count again. Dispose() does call GC.SuppressFinalize, yet code can still call Dispose twice. Dispose(bool) is also a public override, so it can be reached directly or from a subclass. I add a private flag on the instance. The first Dispose(bool) sets it and then calls Release while __Instance still holds the pointer. Later calls skip Release but still reach base.Dispose, so the base keeps whatever idempotence it already has.

I could instead test whether __Instance is null. That depends on when the base clears the pointer, which still needs checking, so a dedicated flag is clearer. Nothing else in the file has to change beyond the doc comment on Release, which should now say the first disposal gives up the reference. Disposal is not expected to race across threads, so I use a plain bool rather than an interlocked one. A test should dispose the same wrapper twice and assert that Release, or the native count, drops by exactly one.